On Mono, the keyboard shortcuts for the File menu's New, Open Job and Save Job items in the main window do nothing, though they work on .NET. Users on Mono should be able to create, open and save jobs with the same shortcuts.

In the MainForm constructor, InitializeComponent assigns ShortcutKeys to newToolStripMenuItem, openJobToolStripMenuItem and saveJobToolStripMenuItem. This happens while the menu strip's layout is suspended. On Mono, a shortcut is registered only when it is set on an item that its strip has already laid out. The designer-time assignment therefore never registers, and the keys go nowhere. Under .NET the same assignment works, so the designer code itself is not wrong.

Right after InitializeComponent returns, I reassign each shortcut. For each of the three items I read ShortcutKeys, set it to Keys.None, then set the value back. The detour through None makes sure the setter sees a real change, in case it ignores an unchanged value. I keep this in the constructor instead of editing the designer file, because a regenerated designer file would wipe out the fix. A short comment explains why the reassignment exists. Under .NET the extra assignment should do no harm. Items that have no shortcut just get None set twice. If other menu items with shortcuts exist, they probably need adding to the array.

A test should open the form and check that pressing each shortcut fires that item's click handler under Mono.